When a panel has a thickness and is opened to an angle, the slab comes out skewed: it is thickened along the closed surface's normal instead of its own. An opened panel should be the same rigid slab as the closed one, merely turned about its hinge.

Right now the panel loop rotates panelBrep about the lineA–lineB axis by the opening angle first. Only afterwards does it call ElytraUtils.ExtrudeBrepSymmetric with `normal` and panelThickness. That `normal` is the normal of the unrotated surface. For any non-zero angle the extrusion direction is no longer perpendicular to the turned plate. The result is a sheared slab whose side faces and effective thickness depend on the angle. The fix is to thicken the flat plate while it still lies in the surface, then rotate the finished slab. A rigid transform keeps it exact. I could instead rotate `normal` with rotXform, but reordering is simpler and has one fewer vector to keep in sync. The rule that a failed extrusion falls back to the flat plate stays as it is. The skip when there is no axis or the angle is tiny also stays.

For the test, Tergite("PT", 0.1) probably opens the panel at its default angle. Its area should equal the closed case, 2 + 4 * 0.1, within 9 places. Area holds under rotation, and the shear would change it.